The main menu's quick battle ignores the player's energy. Picking a map that costs more energy than the player has still sends the game request to the server, when it should show the "Battle/no_energy" message and stay on the map panel. Duel and party rooms also enter their battle as if it were a game already in progress. A room whose owner just started it should hold on the "waiting for other players" panel until the server says the game is ready. Both need fixing, and both need test coverage for the energy refusal and the waiting start.

Today the fight mode's SelectMap callback in MainMenuController does not check energy at all. It sets CreateFindGameCallback and calls CreateOrFindGame for any map the panel lets through, and the panel only disables tiles above the player's level. The duel and party rooms reach the same EnterBattle helper through GameRoomStartedCallback. EnterBattle always sets JoiningGameInProgress to true, so a room the owner has only just started is treated like a running game the player joins midway. As I understand it, that skips the waiting state that PlayerHUD shows through panelWaitingForOtherPlayers until gameReady arrives. The cause is a single hard-coded flag serving two different entry paths.

For energy, the check belongs at the moment the map is picked. If LoggedInUser.Energy is below map.EnergyCost, I show the translated "Battle/no_energy" through DisplayErrorMessage and return before the callback is assigned or the request goes out. I prefer this to disabling the tile the way level is handled. A greyed tile gives no reason, and the existing party play button already tells the player when energy is short, so a message is consistent with that. The level gate stays as it is.

For the waiting start, I give EnterBattle a joiningInProgress parameter instead of keeping the constant. The createOrFindGame reply passes true, because that path can drop the player into a match already under way. GameRoomStartedCallback passes false, because the room's players arrive together and the server's gameReady releases them. I could try to infer this from the game type, but a duel or party game type says nothing about which path was taken. Passing it at the two call sites keeps the decision where the knowledge is. The doc comment on EnterBattle should say which path does what.

In the tests, the helper that registered a trivial builder for the map scene is no longer used, probably because the real scene now loads in the harness. Start becomes a plain TestGame.StartToMainMenu, and the duel and party tests call Start() without "Harbor". In other test files, StartWithProfile's botArmoury option and BotArmoury itself go away. The offline tests that used it to reach the main menu switch to TestGame.StartToMainMenu. I still need to confirm the bots' armour and rifles resolve without that injected login data.

The energy test sets Energy to 1 and presses the second map tile, then expects "Battle/no_energy" as the message. I assume that map costs more than 1; that is worth checking. It then drops Level to 0, reopens the panel and asserts the same tile is not interactable. It also asserts no createOrFindGame was ever sent, which covers both refusals. The test is renamed to cover energy or level.

For the rooms, a shared helper runs the engine until the server has seen playerEnter. It then runs a frame, asserts the waiting panel is active, pushes gameReady and asserts the panel has closed. The duel and party tests end with this helper after their existing scene, room and game-type checks. That pins down that JoiningGameInProgress is false on this path. The quick-battle test keeps its existing check that the enemy is active in the hierarchy.